When a user exports focal laws, selects high temperature in the options dialog and enters new piece velocities, the velocities reach the subject piece at first but are lost at the next edit's undo step, such as moving the probe. They should stay in the piece after that step, so that later edits and undo history keep the velocities the user chose.

Today the save handler of the focal law options dialog writes valVelocityLong and valVelocityShear straight into Document.SubjectPiece.VelocityLong and VelocityShear, then sets DialogResult and closes. The piece editor is never told about this. My guess is that the undo snapshot, when it is taken, reads the piece's values back from the piece editor's view, or builds on that view's state. The editor would still hold the old velocities and overwrite the new ones. The cause is that the model changes but the editor view is not updated. I have not yet checked exactly how UndoSnapshot pulls from the editor.

The smallest fix is to call Controller.PieceEditor.UpdateView() right after the two assignments, inside the same branch. That keeps the editor in step with the model. Another option is to make the snapshot ignore the editor, but other edits probably depend on that flow, so I would rather sync the view at the point where the dialog changes the model. The test adds a PA probe with a linear beamset and turns RenderHighTemp on. It drives the dialog with 5.5 and 3.1, picks rdoHighTemp and clicks btnSave, then checks the result is OK. It then calls UndoSnapshot("Move Probe") and asserts both velocities to three decimals.